The rhythm HUD anchor options use wordy names such as TopCenter and MiddleLeft. The edge and center positions should have shorter names: Top, Left, Center, Right and Bottom. The corner names stay as they are. This makes the options easier to read and pick when configuring where a timing session's HUD sits, for example a default bottom placement.

GetAnchor maps each RhythmHudAnchor value to a normalized Vector2. Corners map to values like (0, 1) for TopLeft. Edge midpoints and the middle map to values like (.5, 1) for TopCenter and (.5, .5) for MiddleCenter. Any unknown value falls back to (.5, .5). The enum is being renamed: TopCenter becomes Top, MiddleLeft becomes Left, MiddleCenter becomes Center, MiddleRight becomes Right, and BottomCenter becomes Bottom. Once that happens, this switch no longer compiles. So I update these five arms to the new names and keep every vector the same. The corner arms and the fallback are unchanged.

The risky part is data that is already serialized. If Unity stores these enums by ordinal value, the order of the members in the enum matters more than their names. I still need to check that the order in the enum declaration is preserved. I also need to check other references to the old names, such as scene assets and other presenters. A test should confirm that each of the nine anchors still maps to the same vector as before.